The sprite's horizontal wobble doesn't follow its own settings. The X oscillation changes direction when the vertical oscillation does, not when it reaches its own limit (oscilacionmaxx). So the horizontal sway looks erratic or lopsided whenever the X and Y speeds or limits differ. Each axis should swing back and forth on its own, reversing only at its own maximum.

Right now the X branch checks and flips the same boolean, aumentaoscilacion, that sits next to the Y fields. The Y block just above probably uses it too to decide its direction. That gives two axes with different accelerations and limits one shared direction. Whichever axis hits its limit first flips the direction for both. The X accumulator oscilacionacelx can then turn around early, or keep growing past oscilacionmaxx while Y holds the flag. That is why the sideways motion drifts instead of swinging evenly. I'll give X its own flag, aumentaoscilacionx, starting true like the existing one. Only the X branch will read and write it: it sets the flag false once oscilacionacelx passes oscilacionmaxx, and true again once it drops below the negative of that limit, where oscilacionmaxx is also re-rolled with Random.Range(0.2f, 0.4f). The Y logic keeps the original flag. Splitting the axes this way is simpler than trying to sync their limits, and the X thresholds stay the same.

One edge case: the increasing X branch only moves when oscilacionmaxx > 0. With a zero limit, the X flag never flips, and X no longer picks up direction changes from Y. A test should give X and Y different speeds and limits, then check that X reverses only at its own bounds while Y behaves as before.